The adapter-enumeration code in the Win32Api wrapper is full of casts that do nothing: pArray is cast to IntPtr when it already is one, Next is compared against a cast zero, and a loop bound is cast to Int64. This clutter makes the linked-list walk harder to read and review. Please clean these up without changing what the code does.

Both adapter walks start by doing `var pEntry = (IntPtr) pArray`. The buffer from the allocation is probably already an IntPtr, in which case the cast is a no-op and I can assign it directly. I still need to confirm the declared type of pArray in both methods before I drop the cast, because if it were anything else, `var` would give pEntry a different type. The end-of-list test `entry.Next == (IntPtr) 0` reads more clearly as a comparison with IntPtr.Zero, and the two mean the same thing. In the MAC-formatting loop, the bound `(Int64) (entry.AddressLength - 1)` only widens an integer for the comparison against `i`. Comparing `i` directly against `entry.AddressLength - 1` gives the same iteration count, assuming AddressLength is a uint.

There is one edge case worth checking. If AddressLength is unsigned and equals zero, `AddressLength - 1` wraps around in both versions, and the loop would try to run. Casting to Int64 after the subtraction never guarded against that, so the behaviour is the same and I am not changing it here. The comments about freeing pArray once after the walk stay accurate. A test should enumerate adapters and check that the same adapter list, MAC strings and InterfaceIndexes entries come out as before.